On the submission scan form (frm_SubmissionScan), a sub-waybill number typed into the waybill box and added should be recognised. The server should find the waybill it belongs to, even when the form has not loaded that sub-waybill. The parent waybill should then show in the scan grid and save like any scanned waybill. Today only the main waybill code is accepted, so pieces labelled with sub-numbers cannot be scanned.

Today the submission scan test types the main waybill code A0220002 into txtWorkCode, clicks btnAdd, and checks that gridScanInfo shows it. After saving, it expects one MisScaninlist row for WORK_ID 22002 with WRITE_UNIT 1 and SCAN_TYPE '4'. Couriers often scan the label of one piece, which carries a sub-waybill number. The form probably matches only against the waybill codes it already holds, so a sub-number misses. I want the lookup to fall back to the server, resolve the sub-code through MisWorkorderSub to its WORK_CODE, and add the parent waybill.

I could preload every sub-waybill into the form, but that list may be large and goes stale. Asking the server on a miss is simpler. In the test I insert a MisWorkorderSub row (A0220002-1 → A0220002) after the form opens, so the form has not loaded it. I scan that sub-code and assert that the grid shows A0220002. I delete the row before saving. The save must still write exactly one row keyed to the parent WORK_ID, not one per sub-code. Related forms (arrival, return) are gaining sub-code and waybill-type columns too.